The test suite has gaps and one test is brittle. The city-territory outline test writes its own territory file into the working folder and deletes it at the end. When an assertion fails, the delete never runs, so the file is left behind. It should read the territory file that already ships beside Assets/, which holds the hexes 10;10, 11;10 and 10;11.

There is also no test for the unit controller. One should check that Move and Die switch on their animator bools, and that Idle clears every bool except Die, since a dead unit must stay dead.

Right now CityTerritoryOutlinesTheHexesOfTheFile calls File.WriteAllText to create "TestTerritory.txt" with three hexes, builds the zone and territory, checks that the mean point position sits at the expected centre, and then calls File.Delete. The delete is the last statement, so a failed assertion leaves the file in the working folder. Writing into the working folder is fragile anyway, because that folder is where the game reads its data. A TestTerritory.txt with the same hexes ships beside Assets/, so the simplest fix is to use it. I drop the write, the delete and the System.IO import, and add a comment naming the three hexes so the expected centre still makes sense to a reader. Wrapping the test in try/finally would also clean up, but it keeps a test that changes the shipped data folder, so I prefer reading the real file.

For the unit controller I add a test that goes through the command console, the same way the other tests use TestGame.Ok and Commands.Run. It loads the menu, adds Animator and UnitController to a "Unit" object, and runs one frame so the controller can pick up its animator. It then calls Move and Die and asserts that boolsOn reports "Count 2: [Move, Die]". After Idle it asserts "Count 1: [Die]". That pins down the important edge: Idle must not revive a dead unit. Getting boolsOn through "get" needs the UnityPlayer namespace, which is probably where the test Animator stub lives, so I add that import. I still need to check that the stub keeps the bools in insertion order, because both expected strings depend on it.

The same change also covers the resource overlay. ShowUIResources now rebuilds it through LoadAllUIResources, and its test checks eight vertices per resource hex.